The headless Player builds the first scene and runs the frame loop, but nothing in it acts as the person at the device. A run stops at the login panel: the terms boxes are never ticked, message boxes such as the services terms or the download-without-Wi-Fi prompt are never answered, and no one ever logs in. To test past login without a human, the Player should accept an account id and password on the command line and play the login itself, ticking, agreeing and logging in as a person would. The usage text should mention the new options.

Today Main reads --frames, --data and --server in pairs and prints a usage line for anything else. The loop then calls EngineLoop.Step once per frame and sleeps for EngineLoop.FixedStep until the frame count is reached or a quit is requested. The game sits at the login panel, waiting for taps that never come, so a run never gets past login.

I want a small player object, LoginUser, that holds Id and Password and has a Tap method that I call right after each Step. Tap looks for LoginPanel_New2. When the bottom controls are hidden, which means the terms are showing, it ticks the three terms checkboxes and sends OnClick to Button_Yes. It answers yes to every visible MessageBoxDlg. Once InputID is active and enabled, it fills in the id and password and presses the login button, and it does this only once. Driving the UI through OnClick, the way UICamera sends it, keeps the game's own handlers on the path, so I don't reach into login internals. When Id is null, Tap does nothing, so runs without the new flags behave as before. Two new switch cases fill Id and Password, and both the doc comment and the usage text list --id and --password.

Tap runs on every frame and looks up the form each time, so the only state it keeps from a frame before is loginPressed. The services prompt may probably come up before the id field is ready, which is why the boxes are answered on each pass. A separate fix initialises LanucherCore from Launcher.Instance. I'd guess the patch flow needed that before it could get as far as login. A test should run with --id and --password and check that login is pressed exactly once, and that a run without them makes no taps.